Custom chords added to a user library lose their identity after the app saves and reloads libraries. Only the chord key is stored, so a custom chord comes back as a plain catalogue chord without its name. Users expect their custom chords, names included, to survive a restart.

Right now Save writes each library as a name plus a list of chord keys taken from i.Chord.Key. Load rebuilds every entry as new Chord { Key = key }. That is fine for catalogue chords, which the key fully identifies. A custom chord carries more than its key, including its name, and that data is lost on the round trip. I'd rather not change the stored format to an object per chord, because existing files hold plain key strings and must still load.

So I keep the string array. For a chord with IsCustom set, I store the whole chord serialized through JSONService, and catalogue chords keep storing just the key. On load, a string starting with "{" is deserialized into a Chord, and anything else is treated as a key, as before. This assumes no catalogue key ever starts with "{", which is probably true but worth checking. A test should save a library holding one custom chord and one catalogue chord, reload it, and check that the custom chord's name survives and the catalogue chord still resolves by its key.